When several repository links are inserted into a message, their addresses and titles go into the HTML as raw text. A title or address containing characters such as &, < or a quote breaks the link or displays wrongly. Separately, acting with several explorer items selected holds on to every selected item although only the first is used. Both should be fixed.

The link text is built with AppendFormat, which puts `uri` and the trimmed `title` straight into an anchor tag. A double quote in the address ends the href attribute early. An ampersand or angle bracket in a title is read as markup rather than shown as text. I will pass both values through WebUtility.HtmlEncode, which also escapes quotes, so it covers the attribute as well as the element text. A test should build links from a title containing "&" and "<" and from an address containing a quote, and check that the anchor stays well formed and shows the title literally.

When there is no active inbox item, GetSelectedInboxItems returns every selected COM item, but only `selectedItems[0]` is kept. The rest stay referenced until the runtime gets around to them. I will call Marshal.ReleaseComObject on every item after the first. I will not release the whole array, because the first item is still in use afterwards. With a single selection there is nothing after the first, so nothing is released. Whether the first item is released later in this method still needs a look.